When a single experience gain carries the player across more than one level, only the last level passed is treated as gained. The level-up popup pays just that level's reward and leaves the in-between level's stage locked. Every level passed in one gain should be rewarded and refreshed, because players otherwise lose gold and content.

Right now `AddExp` assigns `PreviousLevel = Level.Value` at the top and calls itself again with the leftover experience after each `AddLevel()`. Every recursive call overwrites `PreviousLevel`, so after a gain from 5 to 7 it holds 7, not 5. `DifferenceLevel` is only written in the level-60 cap branch. Below the cap it keeps whatever value it had before. Whatever reads these two fields to pay rewards and unlock stages therefore sees only one level. That code is probably the level-up popup, and it still needs a look.

I'll keep `AddExp` as the public entry point. It records `PreviousLevel` once, runs the per-step logic in a private recursive helper, and then always sets `DifferenceLevel = Level.Value - PreviousLevel`. I could thread the start level through a parameter instead, but the wrapper keeps the public signature unchanged.

The cap branch's `PreviousLevel < Level.Value` now compares against the level at the start of the gain, which is what that check intends. A gain that crosses no level now yields a `DifferenceLevel` of 0 instead of a stale value.

A test should gain from level 5 to 7 in one call, open the popup, and check these things:
- the level text shows 7
- gold rises by both levels' rewards
- the stage tied to level 6 is unlocked
- no errors are logged